The ShortVideoDescriptor wrapper, like several other generated wrappers in the Obvoto.RENVIREL namespace, sends its native calls through an interop class named `u`. Other wrappers use different classes, such as alrafen_capiPINVOKE, renvirelPINVOKE and UVC_OMSOverlayManagerPINVOKE. The assembly should route every wrapper through the single TorraRiaPINVOKE interop class. Construction, disposal, pending-exception checks and the descriptor's field accessors must keep their current behaviour. Without this, the wrappers depend on a patchwork of entry points, which makes the bindings hard to maintain and easy to break when the native library changes.

ShortVideoDescriptor is a thin managed wrapper around a native struct. The default constructor calls u.new_ShortVideoDescriptor and passes true so the wrapper owns the memory. Dispose calls u.delete_ShortVideoDescriptor when swigCMemOwn is set, then clears swigCPtr to a null HandleRef. Each property forwards to a matching get or set entry: videoIdentificationCode, isNative, width, height, isInterlaced, framerate, alsoSupports1000_1001, aspectRatio and supportsYCBCR420. aspectRatio is exchanged as an int and cast to and from AspectRatioSVD.

The problem is that the interop entry points are scattered. This file and others, such as RENVIRELSettingsNotificationInterface, call into `u`, a class whose name is unclear. Other wrappers use alrafen_capiPINVOKE, renvirelPINVOKE or UVC_OMSOverlayManagerPINVOKE. The target is one interop class, TorraRiaPINVOKE, for the whole set of wrappers, so that every wrapper resolves its externs in the same place.

I will do a mechanical retarget. Every `u.` call in this file becomes the TorraRiaPINVOKE method with the same name. The entry point names and signatures do not change. They are still keyed as ShortVideoDescriptor_<field>_get/_set, new_ShortVideoDescriptor and delete_ShortVideoDescriptor. I could add a forwarding shim that keeps `u` alive and delegates to the new class, but that keeps the indirection I am trying to remove. Calling the unified class directly is simpler and matches how the other wrappers are being changed.

The behaviour has to stay identical. Ownership semantics, the dispose ordering and the enum cast all stay as they are. The cast through int still does not validate the value, and the doc comment on aspectRatio still says so. I am not tightening that here, because it is outside the scope of a routing change. This file has no SWIGPendingException checks. In files that do have them, the check must move with the call: in RENVIRELSettingsNotificationInterface, u.aa.ta and u.aa.Retrieve become TorraRiaPINVOKE.SWIGPendingException.Pending and Retrieve, so the failure is still thrown by the call that caused it.

The same change has to reach every other wrapper that still uses an old interop class. That includes HDMIVICResolution, COverlay, COverlayScene (including its SWIGUpcast call) and RENVIRELCommandInterface, plus the further files not listed here. TorraRiaPINVOKE must declare every entry point these wrappers need, and those entries must resolve to the right native library exports. I still need to check that it exposes all the ShortVideoDescriptor symbols with matching marshalling, especially the bool fields. Once nothing references the old classes, they can probably be removed, but I should search for remaining references before deleting anything.

A test should construct a ShortVideoDescriptor, set each field, and read back the same value. That includes an out-of-range AspectRatioSVD, which should round-trip unchanged. The test should then dispose the object and confirm that a second Dispose is harmless. A similar round-trip for HDMIVICResolution would cover the sibling change. For the exception-propagating wrappers, a test that triggers a native error should check that the managed exception surfaces right after the failing call. Binding every wrapper once also catches any entry point missing from TorraRiaPINVOKE.